The performance handler never applies any of its configured performance groups, because DoOptimizations has an empty body. Devices get none of their intended tuning: dispensability level, enhanced particles, shader LOD, resolution, frame rate and post-processing. The handler should apply the settings of the group that lists the current iOS device.

DoOptimizations is empty today, so m_PerformanceGroups has no effect even though setters for each level already exist: SetDispensabilityLevel, SetEnhancedParticleSystemsEnabled, SetShaderLOD, SetScreenResolution, SetTargetFramerate and SetPostProcessingGlobalRuntimeSettings. I will read UnityEngine.iOS.Device.generation as an int and walk the groups in order. The first group whose InfluencedIOSDevices contains that value gets all six setters called with its fields, and then I return. Taking the first match, instead of merging several or letting the last one win, makes the order of the groups the priority order, and I'll say so in a comment. Off iOS the generation is Unknown, which is 0, so a group listing 0 covers the editor and other platforms. If no group matches, nothing changes.

A test should set up two groups, one for another device and one listing 0. It should check that only the second group's values take effect: the current dispensability level, that dispensable objects at that level get deactivated, the particle multipliers, Shader.globalMaximumLOD, the halved resolution, Application.targetFrameRate and the post-processing settings. The particle curve path in FyEnhancedParticleSystem also needs a fix, because writes to a copied keys array were lost. Using curveMultiplier fixes that.